The local variable for the catalog download folder is named `calbetorDir`, a name whose meaning is unclear and doesn't describe what it holds. It should read as the catalog directory in both places that download the catalog, so the code is easier to follow and stays consistent.

In GetNewVersion, the code takes the directory part of MelteRioApplication.FilePath, wraps it in a DirectoryInfo called calbetorDir, and creates it if missing. It then downloads CatalogUrl with a WebClient and writes the bytes to FilePath. The instance download method elsewhere in this namespace does the same with this.filePath and uses the same odd name. Its comment explains that WriteAllBytes won't create folders. The name calbetorDir is unclear and says nothing about the folder being where the catalog file lives, so I'm renaming it to catalogDir in both places.

This is purely a local rename. The Exists check, the Create call, the download, and the File.Exists branch stay exactly as they are, so behavior doesn't change. No other code can reference a local, so nothing else has to change. I'll still search the project for other leftover uses of the old name. No new test is needed. Existing coverage that the folder gets created before writing should still pass.